Several public device-change constants in the USB monitor carry misspelled or swapped names that do not match the Windows SDK. The value 7, which the reconnect logic listens for, is called DBT_DEVICETYPEHANGED. The values 32773 and 23 have their names mixed up as well. Anyone who checks these against the Windows documentation is misled about which notification actually triggers a device recheck. The constants should carry their real Win32 names, with DBT_DEVNODES_CHANGED for 7, so the code and its tests read correctly. Runtime behaviour must stay the same.

Today the WM_DEVICECHANGE handler converts wParam to an int and switches on it. Only the constant with value 7 leads to CheckDevice, and every other code falls through so the method returns false. The numbers are right, but the names are garbled. Value 7 is DBT_DEVNODES_CHANGED, 32773 is DBT_DEVICETYPESPECIFIC, and 23 is DBT_QUERYCHANGECONFIG. The current names look like fragments of these glued together wrongly, which hides what the switch really reacts to.

I am renaming the constants in place and keeping every value, so the switch still fires only on 7. I considered keeping the old names as obsolete aliases. They are misspellings rather than an API anyone should depend on, so I would rather update the callers. The test that builds messages with the old name needs the new one. Any other code that uses these constants still needs a look. The Chinese doc comments beside the constants are not being rewritten in this pass, so some may still describe the old meaning. While I am in this code I also inline the temporary IntPtr in the handler and the bOpenResult local around OpenDevice. Neither change alters control flow: a failed open still nulls MyUsbDevice.

The tests should confirm that behaviour is unchanged. WM_DEVICECHANGE with DBT_DEVNODES_CHANGED should reconnect the attached device. The same wParam under a different message number, 15, should return false and leave MyUsbDevice null. WM_DEVICECHANGE with DBT_DEVICEARRIVAL should also return false.